The code that registers the filter template's row colors wraps `nameof(...)` in string interpolation for no reason, which adds noise and hides intent. Across the registries the code should be cleaned up to plain, idiomatic C#, so it is easier to read and maintain, with no change in behavior.

When `_screenFilterTemplate` is not null, the registry registers `RowColor1` and `RowColor2` with `_colorPaletteRegistry`. The key is written as `$"{nameof(_screenFilterTemplate.RowColor1)}"`. `nameof` already gives a compile-time string, so the interpolation adds nothing. It yields the same "RowColor1" and "RowColor2" values and only makes a reader wonder whether something else is being formatted in. Passing `nameof(...)` directly keeps the keys the same, so anything that looks up these colors by property name should keep working. A quick check of the lookup side is still worthwhile.

This is part of a wider cleanup. The font registry does a type test with `is FontRefTemplate` followed by a cast, and a pattern variable can replace the cast there. I'm keeping each edit purely syntactic, with no change to registration order, null checks or duplicate handling. Existing tests that assert the registered property names should pass unchanged, and those are the ones that matter.